When an avatar timeline clip reuses a skeleton that is already cached, the part ends up with no skeleton assigned or parented. Bone effects also use the source prefab asset directly instead of an instance. Both should give every part its own correctly parented object.

In the avatar-building code, the skeleton branch looks up `part.sklPrefab.name` in the `temp` cache. It creates and caches a new instance only when none is found. The problem is that the assignment to `realInfo.sklPrefab` and the reparenting under `t` both sit inside that "not found" block. So a cache hit leaves `realInfo.sklPrefab` unset, and anything later that relies on the skeleton breaks. I will move the assignment and the parenting after the block, so the cached object and the fresh one are handled the same way.

The bone effect branch assigns `part.boneEffectPrefab` itself to `temp_prefab`. A comment says this keeps the SkinnedMeshRenderer bone map and materials intact. In practice it means the shared asset is cached and used rather than an instance of it. I will instantiate it through `CustomPrefabControlPlayable.Create(graph, part.boneEffectPrefab, t)` and take `prefabInstance`. I will still need to check that the bone effect's materials survive on the instance, since that comment warns they might not. Tests should cover three things. First, when two parts share a skeleton name, the second part still gets a skeleton parented to `t`. Second, the bone effect object is a new instance under `t`, not the asset. Third, the effect's materials render.